"Delete selected rows" in the cells grid does not remove the rows the user selected. When several cells or rows are selected, rows get skipped, the wrong rows go, or an error is thrown. Every row holding a selected cell should be deleted exactly once.

Right now deleteSelectedRowsToolStripMenuItem1_Click loops over dgvCells.SelectedCells and calls Rows.RemoveAt(c.RowIndex) for each selected cell. That breaks in a few ways. Two selected cells in the same row trigger two removals, so the second one deletes whatever row has moved into that index. Removing a row also shifts every row below it up by one, so indexes taken from later cells no longer point where they did. And the selection collection is probably altered while the loop is still walking it.

I'll first build a snapshot: the selected cells with RowIndex >= 0, reduced to distinct row indexes and sorted in descending order. Then I remove rows from that fixed list. Deleting from the bottom up keeps the smaller indexes valid. This is simpler than adjusting offsets as I go. The renumbering and resize step after the loop stays as it is. A test should select two cells in one row plus cells in rows that are not next to each other, then confirm exactly those rows are gone and the remaining rows are renumbered from 1.